Two comments in the tray tests start with "Job 2:", an internal planning label that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay understandable without knowing that label.

In TrayTests, two test comments begin with "Job 2:". One sits above WindowLayout_BringsBackItsWindowClosedToTheTray and the other above ClosedMainWindow_ShowsATrayIconWhoseDoubleClickBringsItBack. The rest of each comment already states the behaviour: a closed layout window goes to the tray and Window > Layout brings it back, and a closed main window shows a tray icon whose double-click restores it. The prefix ties the text to a work item a reader cannot look up, and it will age badly. I drop only the prefix and capitalise the next word, "A". The wording, the wrapping and the test code stay as they are.

Because only comments change, nothing about test behaviour changes and no new test is needed. Other files in the project probably carry the same label in their comments or code. They still need a look so the wording is consistent across the project.